The web-service item form misbehaves in several ways. Once the method grid is sorted, deleting a method, adding a parameter or showing a method's parameters can act on a different method than the selected one. Pressing Apply twice on a new item creates two tree entries. OK closes the form even when saving failed, so the user's edits are lost. Re-saving an item can leave old method entries behind. A bad column definition on an input tab throws an unhandled error. Each of these should work on the selected data, save exactly once, and report failures without losing work.

The method grid's row index, from `dg_Method.CurrentRowIndex`, is a position in the grid's view. Today I use it to index `ds1.Tables["方法"].Rows` directly in several places: deleting a method and its parameters, naming the method for a new parameter, building the parameter filter, and reading `methodname` near the end of the file. Once the user sorts the grid by clicking a header, the view order no longer matches the table's row order, so the index points at the wrong row. I'll read through `DefaultView[CurrentRowIndex]` everywhere, which is the view the grid renders. For deletion I'll remove `DefaultView[index].Row` from the table, not call `RemoveAt`. I keep the parameter loop running before the method removal, because the loop reads the method name through the index on every pass.

In `bt_Func_Apply_Click`, the create path adds a new child under `ETLObject.SelectedNode` but leaves `operatetype` at "C" and the parent still selected. A second Apply, or Apply followed by OK, therefore creates a duplicate. After the node is added I'll select it and switch `operatetype` to "U", so later saves from this form update the item just created. I still need to check how the update branch is entered. If it is a separate `if` on `operatetype` and not an `else`, changing the flag inside the create path would also run the update in the same click. That probably does no harm, but I want to know which it is.

`bt_Func_OK_Click` calls `PerformClick` on Apply and then closes unconditionally. Apply catches any exception and shows it in a message box, so a failed save currently closes the form and throws away the user's input. I'll add a `saved` field. Apply resets it at the start and sets it only after a successful create or after `xmldoc.Save` in the update path, and OK closes only when it is true. Any early exit from the create path that skips adding the node also leaves the form open, which is what I want. A return value would be cleaner, but OK goes through `PerformClick`, so a field is the simplest link between the two.

In the update path, the old method nodes are removed in a `foreach` over the list from `SelectNodes`. Removing children while enumerating that list is unreliable and can skip entries, which would leave stale methods next to the rebuilt ones. Walking the list by index from `Count-1` down to 0 removes each node exactly once.

Adding a column to an input tab builds a `DataColumn` from user input. A duplicate name, a type string that does not resolve, a default value the type cannot parse, or a `Unique`/`AllowDBNull` conflict all throw with nothing to catch them. I'll wrap the construction, the `Columns.Add` and the rebinding in a try/catch that shows the message, matching how Apply reports errors. The table is left as it was when the failure comes before `Add`.

Tests should sort the method grid descending and then check four things: deleting removes the selected method and only its parameters, a new parameter takes the selected method's name, the parameter grid filters to that method, and the method name read in the final handler matches. Pressing Apply twice on a new item should yield one tree node. A forced save failure followed by OK should keep the form open. Re-saving an item with several methods should leave no old method nodes. Adding a duplicate column name should show a message and not crash.